The ActiveX wrapper for the DormeZa control and its event plumbing carry a lot of needless ceremony. Every int-returning method stores the control's result in a local only to return it on the next line. The event multicaster builds its event-args object in a separate local before raising the event, and the connection-point code copies out-parameters through temporaries before assigning them. This makes the wrappers longer and harder to scan for no gain. I want the code tidied so each wrapper reads as directly as it behaves, with no change in what callers or event handlers see.

Right now each int-returning wrapper on the AxHost side follows the same shape. It checks that the ocx is live and throws InvalidActiveXStateException naming the method if it is not. Then it calls the matching ocx method into a local `_retVal` and returns that local. This holds for DomainListAddDomain, DomainListDeleteDomain, DomainListGetDomainInfo, DomainListModifyDomainInfo, WhoIsSendRequest, WhoIsGetReply and DomainListGetDomainInfo2. The local does nothing. The comment above DomainListAddDomain already says the return code is passed back unchanged, so returning the call expression directly states that intent more plainly.

The event multicaster has the same pattern. WhoIsCompleted allocates a System.EventArgs into `e` and then calls parent.RaiseOnWhoIsCompleted(parent, e). WhoIsQueryCompleted builds a _DDormeZaEvents_WhoIsQueryCompletedEvent from its five arguments and then raises it. I fold the construction into the raise call. The existing comments stay, because they describe the sender choice and the argument packing, and both are unchanged. Constructing the args has no side effects, so moving it inline cannot reorder anything observable. The sender remains `parent` in both cases.

In the event provider's Init, FindConnectionPoint writes into a temporary IConnectionPoint, which is then cast to IConnectionPoint and stored in m_ConnectionPoint. That cast is a no-op. Passing the field straight as the out argument only compiles if m_ConnectionPoint is a field declared as IConnectionPoint. The existing cast makes that likely, but I still need to check the declaration. In the two add-handler paths, Advise writes its cookie to `tempCookie`, which is then copied into tmp.m_dwCookie. Passing `out tmp.m_dwCookie` directly needs m_dwCookie to be a plain int field and not a property, because a property can't be an out target. I'll confirm that on _DDormeZaEvents_SinkHelper before making the change.

The edge case that matters is Advise or FindConnectionPoint throwing. With an interop out parameter, the value can reach the field even when the call then fails. If Advise throws, tmp never reaches m_aEventSinkHelpers, as the comment there already notes, so whatever sits in its cookie field is irrelevant. If FindConnectionPoint throws, m_ConnectionPoint is probably left null just as before. In that case the next subscription retries Init through the existing null check, and that behaviour stays as it was. I'm choosing not to go further, for example by collapsing the repeated state checks into a helper. That would move the method name in each exception into a parameter and widen a purely cosmetic cleanup into something reviewers have to reason about.

Nothing else should need to change. The public signatures, the virtual modifiers, the exception type and its arguments, and the event delegates all stay the same. Any subclass overriding these wrappers is unaffected. The remaining add-handler paths in the provider that I'm not touching should still be checked for the same temporary-cookie pattern, for consistency.

A test should confirm that behaviour really is unchanged. Each int-returning wrapper should return exactly the value the ocx returns, including nonzero codes, and ref arguments such as pbstrDomain or pvarReplyMessage should still come back populated. Calling a wrapper before the control is created should still throw InvalidActiveXStateException with the right method name. For events, a WhoIsQueryCompleted callback should reach handlers with `parent` as sender and all five fields intact. Adding a handler should record a nonzero cookie on its sink helper, so that removal can later Unadvise the right connection.